DoMultiScanAlignment leaves behind the native kernel clouds it builds for each scan. Its doc comment even admits that, unlike the other fits, it does not dispose them. So every multi-scan alignment call leaks native memory, whether it succeeds or fails. That adds up in long sessions or repeated alignments. The method should release those clouds on every exit path, as the other fits do. Its doc comment should say so.

Right now DoMultiScanAlignment builds a list of MGCloud objects, one per scan, and returns without ever disposing them. It has several exits, and all of them skip cleanup. The first is when any cloud comes back null. The second is the catch block around the precise registration call. The third is a nonzero return code from that call. The fourth is a mismatch between the number of returned matrices and clouds. The last is the successful path after the transforms are added to trans. The doc comment states outright that this method does not dispose its scan clouds, which is the leak I want gone.

I'll add a small private static helper that walks the list and disposes each non-null cloud, and call it right before every return. The null check matters because the early exit fires when some entry is null, and there may be several nulls. I considered wrapping the body in try/finally instead. But the existing catch already returns, and the method has several distinct early returns, so explicit calls keep the structure as it is. The cost is that any future return must remember the call, and a finally would be the more robust choice if this grows. Disposing on success is fine as long as nothing read from the clouds is needed after the matrices are converted; that needs a check against the conversion loop. Callers should probably be checked too, in case any of them disposed these clouds themselves. A test should run a failing alignment and a successful one and confirm that each created cloud is disposed exactly once.